The slide selector's position math is full of explicit `(float)` casts on integer counts and indices. Examples are the notch ticks, the starting notch position, mouse snapping to the nearest key, and keyboard stepping. The casts make these long expressions hard to read and check against the comments next to them. I want these calculations written without the noise, matching the cleanup happening in other UI classes. Every notch and tick must land exactly where it does today, and the same key must be picked for a given mouse position.

Right now every place in SlideSelector that turns an index into an x position follows the same pattern. It takes slideLeftMax, adds the index times slideSpace divided by the last index (settingsList.Count - 1), then adds either half a notch width or shadowOffset. Both the index and the divisor carry an explicit `(float)`. This happens in four places: the tick placement loop, the initial notch position from num, the nearest-key search and its resulting x, and the keyboard step using num2 and lastIndex. The casts only matter if the division could otherwise be integer division.

That is the real question before I drop them. `slideSpace / (settingsList.Count - 1)` stays a float division only if slideSpace is itself a float. Since it is mixed into Vector3 coordinates alongside notch.Width / 2f, it is very probably a float field, but I'll confirm its declaration first. If it were an int, removing the cast would quietly truncate the step and bunch all the ticks together. Once the quotient is float, `i * quotient` promotes the int index on its own, so the `(float)i`, `(float)num`, `(float)keyIndex`, `(float)nearestIndex` and `(float)num2` casts add nothing. I'm keeping the expressions otherwise identical, including the parenthesisation, rather than hoisting a shared step variable. That keeps this a pure readability pass where each line can be compared with the old one directly.

The edge case is a selector with a single setting, where the divisor is zero. With a float numerator this is float division by zero either way, so the result is the same infinity or NaN as before and nothing new throws. The same cleanup is being applied to other panels and the scrolling group. There, where both operands are ints (visibleItems over scrollables.Count), one cast has to remain. I'll check that nothing like that hides in SlideSelector. mouseX, nearestDist and the shadow offsets are already floats in these expressions.

A test should pin the geometry. With five settings, the ticks should sit at the step centres described in the comment, each plus half a notch. The initial notch should sit at the current key's index, or at the leftmost position when currentKey matches nothing. Dragging should snap to the same nearest key and x as before. A right step at the last key should leave the notch and readout where they are.